An expense draft should only accept tenders the shop actually pays out with: cash, bank, card or wallet. Today a draft set to on account (khata) or from advance gets through. Those tenders only make sense for customer sales, so accepting them records expenses that cannot be settled.

In the expense branch of DraftService, the tender guard rejects only TenderDto.None and TenderDto.Tokens. The error it throws, payment.bad_tender with "Choose how it will be paid: cash, bank, card or wallet.", describes a different rule. It is unclear what None and Tokens stand for here. The two tenders that really have no place on an expense are OnAccount and Advance, and the guard lets both through. The tender enum is being aligned in other places too: Tenders.Label now uses Advance, and SharedSections maps onAccount to OnAccount and advance to Advance. So the guard should name those same members.

I'm keeping a deny-list of the two customer-only tenders rather than switching to an allow-list. An allow-list would need updating whenever another wallet tender is added, while the blocked set stays fixed. I'll leave the message and code as they are. Tests should check three things: OnAccount and Advance both raise payment.bad_tender, Cash and JazzCash pass, and the category check still runs first.